The inventory valuation screens no longer build against the reworked shared helpers. The control enable helper now needs an explicit on/off argument. The grid column-total helper is no longer called on the grid itself. The stock-type field on the purchase query object no longer accepts a nullable value. This screen must compile again, and firm selection, valuation and the Grand Total row must behave as before.

This screen calls `this.Enable()` and `pnlFirmList.Enable()` with no argument, in two places: when a firm is picked, and when the firm picker is open and everything else is disabled. Neither call passes a flag any more. The screen also assigns its nullable `F_STTYPE` straight to `objPpt.F_STTYPE` before the landing and pre-tax rate queries. It also builds the Grand Total row with `gridMain.ColumnValue_SaleRegister(...)`. The sibling screens are being moved to the same helper shapes: explicit `Enable(true)`, static `clsGridCalculation` and `clsGridDesign` calls, and `GetValueOrDefault()` on `F_STTYPE`. So the fix here is to follow that pattern instead of keeping the old overloads around.

I pass `true` wherever the no-argument form meant "enable". For the stock type I use `F_STTYPE.GetValueOrDefault()`, which turns a null "all firms" choice into the default char. I still need to check that the PPT landing and pre-tax queries read that default as "no filter". If they do not, the all-firms valuation would quietly filter on an empty type. The Grand Total still sums the "value" column with the "okSum" marker and formats it to two places. A test should pin down three things: the all-firms valuation totals match those for a specific firm type added up, the Grand Total is unchanged, and the picker stays usable while the form is disabled.